Switching Redis connections by name does not work reliably. If the requested name is a substring of the current node path, for example "REDIS" inside "ROOT/SGREDISREAL", the switch is silently ignored. Even when the path does change, the cached connection node stays the one loaded first, so reads and writes keep going to the original server. Also, when the config file fails to load, adding or removing hash data throws to the caller instead of being logged like other failures. Each call should use the connection it asked for, and these methods should fail the same way as the others.

Right now `SetConn` decides whether to reload by testing `strConnNode.IndexOf(strConn) < 0`. That is a substring search over the whole path, so any name already contained in "ROOT/SGREDISREAL" (such as "REDIS" or "SGREDIS") is taken as already active and the path never changes. When the path does change, `InitConnectNode` still returns the statically cached `strNode`, because it only loads when `strNode == null`. In practice the first node loaded wins for the lifetime of the cache. The caller comment in the read path warns that a later switch may have no effect, and that warning describes a bug rather than something callers should live with.

The fix is to compare `strConnNode` exactly against "ROOT/" + strConn, and to clear `strNode` whenever the path changes, so that the next `InitConnectNode` call reloads from the new node. I am keeping the static cache and not reloading on every call, because repeated calls with the same name should still reuse the loaded node. The stale comments in the read path and in `InitConnectNode` need rewriting to match. One edge case remains. Because `strNode` is static while `strConnNode` is an instance property, another instance with a different path could share the cleared or reloaded node. That probably deserves a look, but I am not changing it here.

In `AddHashData` and `RemoveHashData`, the `RedisHelper` is built before the `try`, so a config load failure escapes to the caller. Moving the construction inside the `try` routes those failures through the existing catch, the same as connection errors. Tests should check that switching to a name which is a substring of the current path actually changes the node, that switching back and forth reloads each time, that the same name does not trigger a reload, and that a missing config no longer throws from these two methods.